When reloading the shared item ("vare") data fails partway, the global dataset is left new and empty, so the rest of the application loses data it had before. A failed reload should leave the previously loaded set and table in place.

Right now the reload assigns a fresh DataSet to GlobalVar._dsStaticVare before calling DBVareFunc.GetVareNewList(status). If that call throws, the global already points at an empty set, and _dtStaticVare still refers to the old table, which is not in that set. Readers then see no rows, and the two globals disagree with each other. The comment even says so: the set stays new and empty on failure.

I'll build the table and the DataSet in locals, add the table, call AcceptChanges, and only then assign both globals. A throw anywhere before that leaves the old pair untouched. Clearing and refilling the existing set in place would have the same partial-failure problem, so swapping references is the better fit. The two assignments still happen one after the other rather than together, so another thread could probably catch them mid-swap. Any locking is worth a look elsewhere. The comment needs to say the previous set is kept. A test should force GetVareNewList to throw and check that both globals still hold the earlier data and that _isOk stays false.